On the switch controller config page, picking a mod platform for the selected game does not fully work. The platform list may stay empty or out of date, and choosing a platform does not refresh the mod's trigger information. Users should see the platforms for the game's matched mods, and selecting one should update the mod panel to that mod.

Right now UpdatePageData builds gameModSer from ModInfo and calls UpdateGameTriggerInfo. It never fills MatchModList or ModPlatformList. SelPlatformCmd, though, sets ModInfo with MatchModList.FirstOrDefault on the chosen platform, and a comment there says the list must already be filled. So the page probably has no platforms to offer. Even when a platform is picked, gameModSer still wraps the old mod and the trigger panel is not refreshed. I'll fill MatchModList from LocalIndexViewModel's MatchModList, falling back to an empty list if the instance or list is null. Then I'll project it through ModPlatformDic.GetPlatforms, dropping nulls, to build ModPlatformList. Taking the list the local page already matched keeps both pages in agreement and avoids a second match here.

In SelPlatformCmd I'll do what UpdatePageData does at its end: rebuild gameModSer from the new ModInfo, then call UpdateGameTriggerInfo. That call presumably handles a null ModInfo by showing the no-mod state, as the existing comment says, but I should confirm it. The plain controller config view model needs the same two edits. A test should check that the platform list matches the local page's mods, and that picking a platform with no matching mod shows the no-mod state.